The PrivoNor Modbus client (008) has no way to use the Modbus TCP (MBAP) header on its TCP link. Its stored TCP settings cover only the IP address and port. Some servers expect MBAP-framed traffic and others expect RTU frames carried over TCP, so the client needs a persisted choice between the two. That choice should be stored in the registry under the Tcp settings, be read at startup and saved with the rest, and default to no header.

The settings form currently keeps nDeviceType, sTcpIP, nTcpPort, sComPort and nComBaud as public statics. It loads them through Galvefen.RegistryTool.LoadConfig and writes them back through SaveConfig, grouped under "Device", "Tcp" and "Serial". Nothing records whether the TCP link should frame requests with the MBAP header. The Modbus client protocol exposes bUseHeader for this, and the client form needs a source for that value. I'm adding a public static bool bUseTcpHeader next to the other Tcp fields. It is loaded from "Tcp"/"bUseTcpHeader" with a default of false, so existing installs keep sending RTU frames over TCP. It is saved in the same place the other Tcp values are saved.

I'm not adding a checkbox for now. The setting is registry-only, and I'm noting that in the field's doc comment so nobody goes looking for a control that sets it. This keeps the form layout untouched. The client code still needs a look to confirm it copies bUseTcpHeader into the protocol's bUseHeader when it opens a TCP connection, and it probably should not apply it to serial. I'm relying on LoadConfig and SaveConfig having bool overloads, as the test code already calls SaveConfig with a bool. The test should write bUseTcpHeader to the registry, start the client against a server configured with the matching header setting, and check that every function round-trips both with and without the header.